Whether skill voice lines play in Japanese is decided by a flag called PlayerLostGems, which says nothing about voice language. That makes the voice setting hard to find and easy to break. Japanese-versus-default voice playback should come from a clearly named voice-language setting.

When the skill fires, TarquiniusCourage picks a voice clip by game version, Princess or Legate. It also covers a Legate game whose actor's CharacterType is PrincessBOSS. In every branch it checks GeneralDataManager.PlayerLostGems to choose between the "_JP" clip and the plain one. The same check appears in the other skill states, the team attack and death audio in BattleManager, WalkCastState, and DialoguePopup's voice callback. The flag's name is unclear and does not describe this use, so anyone changing the voice option has to know about this hidden meaning.

I'll give GeneralDataManager a static IsJapaneseVoice property and switch every voice branch to it, so the branching and clip names stay the same. Keeping PlayerLostGems and adding a comment would still leave the meaning hidden at each call site. I still need to check what sets PlayerLostGems today and whether anything reads it for other purposes, so the new property carries the same value. A test should show that each of the three TarquiniusCourage branches plays the "_JP" clip when Japanese voice is on and the plain clip when it is off.